The Spectrum window puts forward flow on the wrong side of 0 Hz. Forward flow should show at positive Doppler frequencies, so the display agrees with the velocity sign that PWD_process reports. Reading direction off the spectrum is misleading until then.

The spectrum loop takes a complex DFT of I + jQ and places bin k at k·fs/N, shifted so 0 Hz sits in the centre of mag. Forward flow turns the I/Q pair clockwise, and PWD_process counts that rotation as positive. A clockwise rotation is a negative frequency of I + jQ, so the forward-flow peak lands left of centre. The magnitude itself is correct. Only its side is wrong.

I could mirror the output index or flip the frequency axis labels. Instead I will conjugate the input and transform I − jQ. The bin-to-frequency mapping, the centring shift and any axis labelling then stay exactly as they are, and the comment can say why in one place. The real part becomes I·cos − Q·sin, and the imaginary part becomes −(I·sin + Q·cos). Bin 0 maps onto itself, and since conjugation sends bin k to N − k, bin N/2 does too. A test should feed a clockwise-rotating tone and check that the peak sits above the centre bin, at the expected positive frequency.